The server tests for listing, adding, editing and deleting reads collectors, and for a route sent to a topic coming back, start the server with a licence that expired yesterday. They should run under a licence that is still in force, so they test only collectors and routes.

Both tests, ReadsCollectorsAreListedAddedEditedAndDeletedOnTheServer and RouteSentToATopicComesBackFromTheServer, call StartServerWithLicence with DateTime.Now.AddDays(-1), an end date in the past. They are not about licence expiry at all. A server that takes its licence's end date into account may refuse or cut short the very work these tests check, so the outcome would depend on licence handling rather than on collectors and routes. Any test that is meant to check expiry itself should keep its past date; I still need to look at which tests those are.

I give both tests an end date of DateTime.Today.AddDays(1) instead. Today is midnight of the current day, so this is tomorrow at midnight and stays in the future until the current day ends. DateTime.Now.AddDays(1) would work too, but a date with no time part probably matches how a licence end date is stored. A run that crosses midnight goes past that date. Each test should still assert only on its collector or route outcome.